Running InstallUtil under Mono does not finish cleanly. Setting the BrariZo event log's overflow policy throws, and the upgradeig command breaks partway. On Mono the core's performance counter categories do not exist in a fresh process, and the web module's settings can be missing. These commands should end normally on Mono, and upgradeig should record the Infragistics version, so that Linux installs complete.

In the branch that creates the "BrariZo" event log, InstallUtil writes an entry and then calls ModifyOverflowPolicy with OverwriteAsNeeded and 0 days. Mono's local event log keeps no policy and throws NotSupportedException, so the command fails. I catch only that exception. Anything else should still surface, and Windows keeps setting the policy as before. In upgradeig, the core needs its counter categories. Mono keeps them per process, so whatever an earlier installperf run created is gone. I call CoreService.CreateCounterCategories() inside the version check, before the modules are loaded.

Later in the same command, GetModuleSettings(typeof(WebModule)) can return null when web access is refused. The loop over VirtualServerCache then dereferences ws[vs] and crashes. With no reader site there is nothing to upgrade, so I guard the loop on ws != null rather than fabricate settings. A test should install the storage module, run installperf and upgradeig under mono, and assert that both exit with 0. It should also check that the registry's InfragisticsVersion value now holds the version passed to upgradeig. That proves the upgrade ran to the end and did not fail silently.